Joined queries in the entity query API are awkward to use. After a Join or LeftJoin the query still knows only the main entity type. Later Where, OrderBy and Select calls have to repeat the joined types by hand. The same table cannot be joined twice under a different alias, and the main table cannot be given an alias. Eager loading can only be passed to ToList or FirstOrDefault, not set up on the query as it is built. Joined queries should keep every joined type. Aliases should be supported. Eager-load and view-property loading should be declarable on the query and merged with whatever is passed when it runs.

Today IEntityQueryer<T> declares Join, LeftJoin and RightJoin overloads that call Query.AddJoin and then return the same IEntityQueryer<T>. So after a join the static type still mentions only T. Anyone who wants the joined entity in a predicate or a projection has to pass it again as an explicit type argument to Where<TJoin> or Select<T2, TResult>. RightJoin has no TLeft overload, none of the joins takes an alias, and the SqlQuery constructor always adds the main table with no alias. Eager loading is a parameter of ToList and FirstOrDefault only, named eagerLoad.

I want a join to return a query typed over all the joined entities. I will move the join methods out of this file into a separate partial part of the interface, which will hold the multi-entity query types. That means IEntityQueryer<T> and EntityQueryer<T> both become partial. The join overloads come off the main declaration here. I also add a non-generic IEntityQueryer base, so code can hold a query without knowing its entity type. The multi-entity views need to share one SqlQuery across several typed wrappers. For that I add an internal constructor that takes an existing SqlQuery, plus a public constructor that takes an alias. SqlQuery itself gets an alias-taking constructor that passes the alias to AddTable.

I could have kept the eager-load options only as method arguments, but then a query built in one place and run in another loses them. Instead the options live on SqlQuery.EagerLoad. That way every typed view over the same query sees them, and I reach them through an internal QueryEagerLoad property. EagerLoad(params IManagedProperty[]) and WithView() create the options on first use. EagerLoad(EagerLoadOptions) merges. ToList and FirstOrDefault merge the stored options with the ones passed in. Merge returns the other argument when either is null, and returns a itself when both are the same object, so no copy is made. Otherwise it builds a new options object holding the union of both property sets and ORs IsLoadViewProperty, so the caller's object is never changed. EagerLoad with a null or empty properties array returns unchanged rather than creating empty options.

Select now returns ISelectQueryer<T, TResult> and is built from the EntityQueryer itself, not from the repository and query. The select side can then reach back to the source query, probably to reuse its eager-load settings or its typed views. SelectQueryer<TResult> becomes partial, and its _repository and _query fields become internal so the other part can use them. I rename the eagerLoad parameters to eagerLoadOptions. That frees the local name inside ToList and FirstOrDefault for the merged options. Callers that used the named argument eagerLoad: would break, so the extension file adds static classes whose ToList and FirstOrDefault accept eager: and eagerLoad: named arguments. I still need to check how they resolve against the instance methods.

Elsewhere, SqlQuery gains TablesByTypes, which maps expression parameters to joined tables. When a type is joined more than once, each repeat of that type maps to the next table of that type. The existing AddWhere is being reworked around it, and every caller of the old Join overloads and of the old ISelectQueryer<TResult> return type has to be checked.

Tests should cover several cases. A joined query's Where and Select lambdas bind the second parameter to the joined table. Joining the same entity type twice with different aliases hits the right tables. EagerLoad on the query combined with options passed to ToList loads the union of both. WithView alone turns on view properties. Passing the same options object twice does not duplicate entries, and a query with no eager load still behaves as before.